Saved user entries are stored as colon-separated strings. Entries whose password contains a colon load wrongly in the admin tool and in the tuner's user dropdown, and the password is cut off. Separately, editing a user in the admin list silently clears its checked state. Passwords with colons should survive a round trip, and edits should keep the checkbox as it was.

Each stored user is decrypted and split on ':' into the checked flag, the username and the password. With an unlimited split, a password like "a:b" gives four or more parts, so s[2] holds only the text before the password's first colon and the rest is dropped. I limit the split to three parts so the third part keeps everything after the second colon. That means usernames still cannot contain a colon, which is probably acceptable. The other place that loads the user list, the code that fills txt_User and UserList from Config.UserList, splits the same way and needs the same limit, or the two would disagree.

In both edit paths the code removes the selected item and adds a new ListViewItem, and that new item always starts unchecked. I read the selected item's Checked value before removing it and set it on the new item. A test should save a user whose password contains colons, reload it and compare the password. It should also edit a checked user and confirm it stays checked.